Navigation parameter keys such as "Shop", "Category" and "Article", shop data names like "Stukadoor", and platform checks are spelled out as string literals across the view models. A single typo silently breaks navigation or filtering. These strings should be defined in one shared place and reused everywhere.

This shop locator view model navigates to ShopDetailPage with the pin's BindingContext under the literal key "Shop". ShopDetailViewModel reads that same key in OnNavigatedTo and casts the value to Shop. The filter code calls FillShopCollection with the literals "Stukadoor", "Schilder" and "Finess". Nothing ties the sender and receiver of these keys together. If one side is misspelled, OnNavigatedTo finds no "Shop" key and returns early, which leaves the stale shop on screen. A misspelled data name probably just yields no shops, since _queryShops stays null and falls back to an empty list. I will move these strings into ApplicationConstants, in a TORDALOR.Constants namespace. ShopParameter, ArticleParameter, CategoryParameter, TotalSurfaceParameter and the three data names go there. For platform checks I will use Xamarin's own Device.iOS and Device.Android constants instead of defining new ones.

I keep the constant values equal to the current literals, so runtime behaviour does not change. The un-awaited NavigateAsync call stays as it is, and so does the "WinPhone" case, which has no Device constant to use. Every view model that uses these keys needs the new using directive, and both the sender and the receiver must switch together. I still need to search for any leftover literal keys in the files I haven't touched. A test should check that a shop sent under ShopParameter reaches ShopDetailViewModel and sets its Title. It should also check that each toggle still fills Shops.